In the second entrance level, one MysticSquirrel in the level-16 wave always spawns at a flat level 16. Every other spirit in that group scales with the player's progress, so this squirrel is out of step with the rest of the wave. It should scale like its neighbours.

In `LevelSecondEntrance` this wave calls `SpawnEnemySpirit` with `WSStatic.GetScaleSpiritLevel(16)` for the level argument. That holds for the Fury, Magicat, Leapie, EvilBunny and the other MysticSquirrel. One call, the MysticSquirrel at position 4, 5 with a 4.0f/2.0f timing, passes the literal `16`. It probably slipped through when the nearby calls were moved to the scaled level. Because of it, that one enemy ignores whatever adjustment `GetScaleSpiritLevel` applies, while its twin at 3, 3 follows it.

The fix is to wrap that argument in `WSStatic.GetScaleSpiritLevel(16)` like the others. Position, timing and the final 1.0f stay as they are. I don't want to change the scaling helper or add a default inside `SpawnEnemySpirit`, because the call sites already express the intent explicitly. I'll search the rest of the level scripts for other bare numeric levels passed to `SpawnEnemySpirit`, since the same slip may appear elsewhere. A test or play check should confirm that both MysticSquirrels in this wave spawn at the same level as the rest of the group across different scaling settings.